In the slide transition's row routine, the row pointers are named with single letters, `o` and `n`. This makes the overlap-sensitive copy sequence hard to follow and review. Rename them so the code reads clearly as old picture versus new picture, without changing behaviour.

`SlideRows` walks each row and takes pointers into `aPlane` (the outgoing picture) and `bPlane` (the incoming one). It builds the shifted row in the scratch buffer `r`. First it copies the old row from offset `s` for `_w - s` bytes. Then it copies the first `s` bytes of the new row onto the right edge. Last it writes the scratch row back over the new row. The order matters because the destination is the new picture's own plane, and the comment explains that. But with pointers called `o` and `n`, the reader has to keep remembering which is which, and the comment's reference to `n` is cryptic.

I'll rename them to `oldRow` and `newRow` and update the comment to match. The copy order and the arguments stay the same, so behaviour is unchanged. Existing transition tests should keep passing as is. If one is missing, it's worth adding a test that checks a slid row equals the old row's tail followed by the new row's head.